When the thread-pool path runs with zero partitions, the program hangs forever. No callback ever fires, so nothing ever sets the completion event, and the wait blocks indefinitely. The wait should return at once when there is no work. The event handle should also be released once the wait is done.

In the thread-pool branch, the code creates a ManualResetEvent in the unsignalled state and sets remainingCallbacks to nThreads. Each callback decrements that counter, and the one that brings it to zero sets the event. After queuing, the main thread calls finishedEvent.WaitOne(). If nThreads is 0, no callback is queued, so nobody ever reaches the zero transition and WaitOne never returns. The simplest fix is to create the event already signalled when nThreads == 0. Another option is to guard the whole block with an early check, but that would duplicate control flow. Seeding the initial state keeps the single wait point. I should still check what the queuing loop does with a zero count. The event is also never disposed, so I'll dispose it right after WaitOne returns. By then the last callback has already called Set, so none of them can touch the disposed event. A test should run the thread-pool mode with nThreads set to 0 and check that it returns promptly, and also run it with several threads to check that the join still waits for every partition.